This arithmetic-and-logic plugin, which pairs up input channels and emits one output per pair, still uses enum values that no longer match how the rest of the algorithm plugins are classified. Its signal-count property is registered as an Options property pushed from the plugin to the UI and marked Required. Its shape is AutoSizing, and its pins carry ComplexArray. Other plugins are moving to the common Processing shape and a plain Complex analog data type. This plugin should follow the same convention. Otherwise it won't connect or behave consistently next to the plugins it is meant to sit beside.

Right now the plugin builds its signal-count property (name from A01002_SignalCountName, value SignalsCount, item source from GenerateUIntCollection up to PluginDefaults.ArithmeticAndLogicMaxChannels). It tags that property as EPluginPropertyType.Options, EPropertyUpdateDirection.PluginToUi and EPropertyUsage.Required. ShapeCategory returns AutoSizing. The pin generation loop gives each output index two inputs, numbered _i*2 and _i*2+1, plus one output numbered _i, and every one of these pins is analog with DataType ComplexArray. Plugins across the algorithm set are being moved to a shared vocabulary: Processing for the shape, Complex or Control for analog pins, MemWrite and TargetDefined on module parameters. This plugin still uses the older values, so it no longer matches the rest.

I'll keep the pin structure, names, numbering and the source/target flags exactly as they are and change only the classification values. The pins become EDataType.Complex and the shape becomes EShapeCategory.Processing. The signal-count property becomes PluginSpecific, Samelevel and UserSetting. The channel count is read back from this stored property, so a user-editable, plugin-specific setting fits better than a one-way plugin-to-UI option. I won't touch the value or its item source. I'll leave ComputeReference as null.

Other plugins take the same move (Complex32 to Complex, various shapes to Processing), so this has to land together with them. Otherwise Complex pins could fail to connect to pins still carrying ComplexArray. I still need to check whether the enum definitions keep the old members, and whether any connection-compatibility or serialization code compares on ComplexArray or AutoSizing. A test should build the plugin with a few signal counts and confirm the pin count, names and Complex data type, the Processing shape, and the new property metadata.